When a mob carries a DoT whose pile has emptied (for example a poison that has run out) alongside one that is still running (a burn), the removing DoT (id 777) picks the spent pile and leaves the live burn on the target. It should clear a DoT that is still actually ticking, so the cleanse does something the player can see.

In ActorDotManager, the loop over dotPileArray treats any non-null entry as a candidate. It skips only Slow piles. A pile whose DotList has been emptied, as the timer leaves it when a DoT expires, stays non-null in the array, so it still counts as a target. When the removing DoT walks the array, it can land on that spent poison pile and never reach the burn. The narrowest fix is to also require DotList.Count > 0 in that check, so empty piles are passed over the same way null ones are. The other option would be to null out array slots when a pile empties. That could affect other code that probably relies on GetDotPile returning the pile object, and it still needs a look before going that way, so I'm keeping the change to the filter.

The test sets up RefDotType rows for Poison and Burn and RefDotInfo entries 901 and 902, then adds both DoTs to a target. It empties the poison pile by calling Remove() on it, applies 777, and asserts that GetDotPile(DotType.Burn) is null afterwards. The Slow exclusion is untouched.